The battle-summary code in Mellenex.UI builds the results string in a temporary local variable that is used only once and then assigned to m_tmpBattleInfo.text. I'd like that clutter tidied up so the method is shorter and easier to read. The text players see should not change.

Right now the method records the dead and revive counts with Api.ApiPlayer.ModRecordData. It then formats an interpolated string holding coins (cost over gained), kills, deaths, revives and battle level into a local called text. The next statement copies that local into m_tmpBattleInfo.text, and after that Api.ApiPlayer.SavePlayerData is called. The local has no other use, so it is just an extra name in the middle of the method.

I plan to assign the interpolated string straight to m_tmpBattleInfo.text and keep the format, labels and newlines exactly as they are. Then the displayed text and the order of record updates and saving stay the same. I'm not going to switch to a StringBuilder or a format template, because one interpolation is already clear and cheap. The only check needed is that the result panel text after a battle looks identical to before. Nothing else in the method depends on the removed local.